Several reader tests check sensor polling the same way: they subscribe to the reader's SensorData event, start polling, and wait up to 20 seconds for one reading, asserting "no SENSORDATA" if none arrives. That block is copied almost word for word into the TAKAYA, Atid2 and Revolution tests. The copies make each test noisy and let them drift apart. I want one shared way to start polling on a ReaderRun and get the first reading back, keeping the same timeout and failure message.

Today each sensor test builds a BlockingCollection<TagEventArgs>, hooks run.Reader.SensorData to add into it, calls ExpectTags, then calls the reader-specific SensorPollingStart with a SensorTag and a sensor name. After that it TryTakes with a 20000 ms timeout and asserts "no SENSORDATA". The only parts that change between tests are the ExpectTags arguments, the cast to the concrete reader type and the arguments to SensorPollingStart. Because those calls are reader-specific and not on a common interface, a helper on ReaderRun cannot make the call itself. So the caller passes the start call as an Action, and the helper does the subscribe, start, wait and assert, then returns the TagEventArgs.

Order matters. The handler has to be attached before start() runs, or a fast reader could raise the event before anyone is listening. The helper keeps that order. One change is that the subscription now happens after ExpectTags rather than before. That looks harmless, since the original collection was only read after polling started, but it deserves a quick check that no reader raises SensorData during inventory and relied on it being buffered. The handler is never detached. That matches the old code and is fine for a run that is disposed right after.

ReaderRun will need the System.Collections.Concurrent import, and probably already uses Xunit's Assert. The TAKAYA, Atid2 and Revolution tests should keep asserting the same TagID and SensorData values ("35", "4660"), so the behavior is unchanged and only the plumbing moves.